Calls to Recomp.JumpError in this file pass every argument by name (function:, source:, target:), and the same pattern appears elsewhere, for example the r:, s:, n:, i:, p: labels on CPUTiming.ROMFetch calls. This ties a very large number of call sites to the helpers' parameter names, so renaming a parameter would break them all. It also adds clutter to lines that are already dense. The wanted outcome is plain positional arguments at these call sites, with identical behaviour: the same error details on a bad jump and the same cycle counts.

Each indirect-return check here masks the Thumb bit off ctx.R0 and compares it with LR. If they differ and the target falls inside the function's own range (for example, less than 54 bytes past 0x08008336 for sub_8008334), it throws Recomp.JumpError with the function name, the source address and ctx.R0. Otherwise it goes through Recomp.IndirectJump. Only the way the arguments are written is wrong. The name labels repeat at every site and make the call depend on the exact parameter names of JumpError. That is probably why the same cleanup is being applied to the ROMFetch calls in other files.

Removing the labels is only correct if the positional order matches the declaration order. For JumpError, the order used at these sites is function, then source, then target. I still need to check the signature to confirm that order. I also need to check that no overload or optional parameter would cause three positional arguments to bind differently. A string followed by two uint values is specific, but if two uint parameters were ever swapped, a named call would hide that and a positional call would not. The same applies to ROMFetch, whose five integer arguments have to stay in r, s, n, i, p order. Swapping any of those values compiles silently and shifts the timing. I will keep every literal value exactly as it is: the function name strings, the source addresses such as 0x0800836A and 0x08008382, and the range bounds.

Other files with the same pattern need the same treatment, and I will do them consistently rather than leave a mix. A test should pin down that a jump into the middle of a function still raises an error that reports the right function name, source address and target. Cycle accounting for a known sequence of ROMFetch calls should stay the same, so that a misordered argument would be caught.